The option popups for album images, albums and single pictures, plus a couple of user controls, reach the main window through the static `frmMainForm.oClientMainForm`. They use it to run actions, to read the current selection in `oResult.imageListView1`, and to touch shared state like `LockedItems` and `oWait`. The project is moving to one shared access point for the application's forms, `AppForms.oOptions`. These callers should use that access point and keep their current behaviour, so the old static reference stops being a dependency scattered across forms and controls.

Right now every button handler in this album-images options form calls a method on `frmMainForm.oClientMainForm`: `PreviewImage`, `DeleteImages`, `OpenImage`, `ShowImageProperties`, `SetAsKeyPhoto`, `mnuShowInMoment_Click` and `RemoveFromAlbum`. Each passes null sender and args so the main form acts on its own selection, and then closes the popup. The load handler reads `oResult.imageListView1.SelectedItems` through the same static and turns off the single-item buttons when more than one item is selected. Nothing is broken functionally. The issue is coupling: any form or control that wants the main window reaches into `frmMainForm` directly.

I'm switching each reference to `AppForms.oOptions` and changing nothing else. The null arguments, the `this.Close()` after every action and the `Count() > 1` check all stay as they are. I'm deliberately not passing the selected item or a callback into these forms. That is the bigger refactor the "acts on its own selection" comment hints at, and it would change behaviour. A plain reference swap keeps the risk low.

`AppForms.oOptions` has to expose every member used here with the same signatures, including `oResult` and the event-handler-style methods like `mnuShowInMoment_Click`. I still need to check that those members are accessible from this form. The sibling option menus and the user controls that use `LockedItems`, `oWait`, `Progress_Show`, `UIThread`, `oOptionsTree` and `oResultBar` get the same swap so nothing keeps pointing at the old static. I also need to confirm that `AppForms.oOptions` is assigned before any of these popups can load. A test should open the popup with one and then several items selected, check which buttons are enabled, and check that each button calls the right main-form action and closes the popup.